The admin pages for scheduled tasks and tenants do nothing. Add, Update, Delete, Open and Close all return an empty result, and nothing is saved. Admins need these actions to persist to the database. Open and Close should start and stop the chosen tasks. Missing records should be refused with "记录不存在".

Right now the MisTask and MisTenant controllers hand back a bare AjaxResult from every POST action, and their service properties are never assigned. No request reaches the database. The services file already holds AdminService-based services for other entities. Those probably give Add, Update and Delete with the "记录不存在" refusal for free, so tenants need only an empty MisTenantService. Tasks need one more operation: setting Status for a comma-separated idList. Open maps to Running and Close to Stopped.

I write SetStatus as a single UPDATE on mis_Task with an IN list rather than loading each entity and calling Update. That is one round trip, and the affected-row count tells me whether anything existed. Empty entries are dropped. An empty list fails before any SQL runs. Zero rows updated gives the same "记录不存在" message. Non-numeric ids would throw in Convert.ToInt32, so that still needs a look.

The controllers must construct their services. The tests should check several things: Open stores 1 and Close stores 0 in the Status column, and Open on a deleted id is refused. The tenant test should cover add, update and delete, plus refusal of a missing record.